The form can throw a NullReferenceException when SOP data entities are read or added before anything has filled the lookup, for example on paths where no SOP category was loaded. The dictionary should always be usable and simply be empty when there is nothing in it, so the form does not crash.

The form declares `sopDataEntities` as a `Dictionary<string, string>` field with no initializer, next to `ReferrerText` and `processFiles`. It starts out null. Any code that calls `Add`, `ContainsKey`, an indexer or `TryGetValue` on it before some load step assigns a new instance will throw. My guess is that the dictionary gets built only on certain load paths, so other paths reach it while it is still null. The simplest fix is to initialize it where it is declared. That gives every instance an empty dictionary from construction on, and I don't have to add null checks at each place it is used.

I still need to check whether any load code reassigns the field or expects to find it null. Reassigning is fine. A check like `sopDataEntities == null` used to decide whether to load would stop working, so I will search for one. A test should open the form on a path that never fills the entities, confirm that lookups return nothing and do not throw, and confirm that the normal load path still fills the dictionary.